Replacing a project's contacts with a new list is not atomic. The old contacts are cleared in a separate step before the inserts start. If an insert then fails, the project is left with no contacts. A failed replacement should leave the existing contacts untouched.

Right now the replace method calls Clear(projectId) before it opens its own SqliteConnection and transaction. According to the existing comment, Clear runs on its own connection and in its own transaction, and its Result is not read here. So the delete commits on its own. If anything later fails, such as a constraint violation while looping over the list or a failure opening the connection, the rollback cannot bring the old contacts back. A Clear that fails also goes unnoticed.

I'll drop that call and do the delete on the same command that carries the insert transaction, by calling Delete(cmd, projectId) after cmd.Transaction is set and before the foreach loop. Then the delete and the inserts commit or roll back together. I'm not wrapping Clear in a transaction passed from outside because Clear manages its own connection. Delete takes the command directly, so it fits here. An empty list still ends with no contacts, but only once the transaction commits. I'll update the comment to describe the new behaviour. A test should force an insert to fail partway through and then check that the original contacts are still there.